The parser that reads two-column numeric lines into points stores the first column in a local called `width`. That column is actually an angle, so the name misleads anyone reading or changing the code. Rename it to match what the value means, leaving behavior unchanged.

The loop walks `list` from `fromIndex` through `last`. It matches each line against a pattern of two whitespace-separated tokens and parses both with `Utils.IsNumber`. When both parse, it adds a `PointF` whose X is the first value and whose Y is `pwr`. The first value is held in a local named `width`, but the data pairs an angle with a power. A reader would expect a width, which is a misleading hint about the file format and about how the points are used later. I'll rename the local to `angle`, which also pairs naturally with `pwr`.

This is purely a rename inside one method. The regex, the parsing, the float casts and the clearing of `points` all stay as they are, so the output is identical. Nothing outside the method sees the local, so nothing else needs to change. The existing tests, or a quick check that a sample block still gives the same `points`, should be enough.